The order page's send handler does not build: it checks the session package list before that list is declared. Also, a missing WSURL or Locale setting is silently swallowed and the pages carry on with an empty value, so misconfiguration surfaces later as confusing failures.

In SendOrder_Click the `if (al == null) return;` guard sits above the line that declares `al` from `Session["PackageList"]`. C# rejects that use of a local before its declaration. The guard belongs right after the declaration, before `al` is iterated with foreach. The WSPurchaseOrder setup can stay ahead of it, since the early return still happens before any order is placed. If the session list is missing, the handler returns without calling the service.

The `GetValue("WSURL", ...)` read is wrapped in an empty catch that leaves `wsURL` as "". That produces a URL of just "/WS/WSPurchaseOrder.asmx", which probably fails much later and far from the real cause. I'd rather let AppSettingsReader's exception propagate so a missing key is obvious at once. The same empty-catch pattern appears in another page that reads WSURL and in RetrieveLocale, so those change too. A test should confirm a missing WSURL key now throws, and that a null PackageList returns quietly.